In the TWS form, choosing a different target in cmbTarget and pressing OK does not reliably carry through: the project should save and reopen with the new target. When the new target has an integrated RTU1 module, it should get one, just as reading a project does. The network panel must not write tunnel or DNS values it never showed into the TWS.

In ctlTWSNetwork, TwsToCtl fills and shows the tunnel and DNS group boxes only when the TWS is IsTWS0x or IsRTU1, and otherwise hides them. CtlToTws re-evaluates the same condition against the TWS at write-back time. If frmTWS has meanwhile switched the target, for example from Z_TWS4 to Z_TWS4_2, which is IsRTU1, the condition can flip. CtlToTws then reads hidden controls that were never filled and writes their contents into TunnelName, TunnelAddress and the DNS fields, probably overwriting them with blank or default values. I record in mIsTunnel the decision TwsToCtl made, and CtlToTws uses that instead. The panel then writes back only what it actually displayed. Making the panel re-read the TWS would not work, because the form has already committed the target by then.

On the frmTWS side, fromFrm should assign Target only when the chosen value differs from the current one. It should then rebuild ModuloRTU1 for the new target, or set it to Nothing if the target has no RTU1. To do that I move the Select Case mapping that is currently in Leggi into a TWS instance function, so both places use the same mapping. The test opens a Z_TWS4 project, picks Z_TWS4_2, presses OK, saves, reopens and checks that the target is Z_TWS4_2.